Saved user passwords cannot be read back after the application restarts. They are encrypted so that only the same process run can decrypt them, so every new launch loses the stored password. Saved passwords should survive a restart for the same Windows user.

The user-save code stores Password as the Base64 string that StringCrypto.EncryptString returns. That method currently calls ProtectedMemory.Protect with MemoryProtectionScope.SameProcess, in place, on the UTF-16 bytes. The existing comment admits the result is only decryptable within the same process run, so after a restart DecryptString cannot recover the password. ProtectedMemory is meant for in-memory secrets, not persisted ones. It also forces a length that is a multiple of 16 bytes, which arbitrary password lengths probably don't meet. A wider MemoryProtectionScope wouldn't solve persistence.

I'll switch both directions to ProtectedData with DataProtectionScope.CurrentUser. It returns a new buffer, so I'll encode and decode that buffer rather than the input array. The length rule goes away. Unprotect now throws on data protected for another user, and probably on data saved in the old format too. Callers of DecryptString still need a look to make sure they handle that. I'll update the XML_PROP_PASSWORD doc and the save comment. A test should round-trip EncryptString and DecryptString, including an odd-length password, and read back a value saved earlier.